When a cost estimate is printed on a form the user has saved in the form designer, the totals in the footer (gross total, insurer share, own share) come out empty. The same appears to happen with the extra-costs total, the co-payment receipt and the invoice net/VAT/gross amounts. Only the built-in layout shows the amounts. Own forms must print the same correctly formatted, right-aligned sums as the standard layout. Otherwise users who have designed their own forms get documents with no totals.

Right now the constructor works out the sums from kopf.AktiveRezeptPositionen and writes them as "N2" text straight into the lblGesamt, lblKassenAnteil and lblEigenAnteil fields. InitializeComponent creates those labels with Beschriftung, with no name and empty text, and then sets TopRight alignment by hand. When a saved user layout is applied, the controls being printed are probably not the instances the fields point to. So the text lands on labels that never reach the page, and the user's copies stay empty.

To fix this, the amount has to go into whatever label exists when the report prints. I want each sum label to get a stable name and be created in one place, so a shared helper in ReportElemente, Betragsfeld, sets the name (from nameof) and the right alignment. A second helper, SetzeBetrag, looks the control up with FindControl(name, true) at print time and sets the formatted text. I hook it into BeforePrint, so it runs after any layout has been loaded. That also makes the manual alignment loops, and with them the DevExpress.XtraPrinting using, unnecessary. If a user has deleted a label from their layout, the lookup returns null and nothing is set, which is fine. The sums are still taken from the positions captured in the constructor. The ME, ZZ and PR reports have the same pattern and get the same treatment.

A test should design a Kostenvoranschlag in the form designer, save it, print the prescription with it, and check that the PDF text contains the gross total line with 119 formatted as "n2". That pins down the user-layout path, not just the default.